When a KML text holds several line or polygon placemarks, converting them to two-point segments goes wrong. Each placemark's segments include points gathered from earlier placemarks, so segments join separate lines and earlier segments appear again. Placemarks without a ring can also add segments to the ring output. Exporting lines to MIF runs records together, because a pen line and the next "Pline" header end up on the same line. Each line and ring should give only its own segments, and each MIF record should start on a new line, so that files with many features convert correctly.

Inside the per-placemark loop of the segment builders in KML转换类, kmllinetomanylines and kmllinearringtomanylines, the coordinate points go into linetopoint, and kmlpointtomanylinenohead turns them into segments. Nothing resets linetopoint between placemarks, so each call gets every point collected so far. That gives a segment bridging the last point of one line to the first point of the next, and it repeats every earlier segment. The helper adds to lineclect, and the start of that function clears linearray but not lineclect, so the same text is also added a second time. In the ring builder the call sits outside the LinearRing check. A placemark with no ring still passes on whatever is left over.

The smallest fix that keeps the current structure has three parts. I reset lineclect when the helper starts, next to linearray.Clear(). I set linetopoint to empty right after each use, in both builders. Then a placemark passes only its own points, and a placemark without a ring passes nothing (the helper should produce no segments for empty input). I could move the call inside the LinearRing branch, or build a fresh local string for each placemark. But resetting the state after use fixes both builders the same way, and it does not restructure the loops. For MIF, creatmiflinetxt returns "Pline n", the vertex lines, and "    Pen (3,2,2105599)" with no newline at the end. So the next record's header ends up on the pen line. Adding Environment.NewLine there fixes this. I still need to check that kmllinetomif does not add its own separator, which would cause blank lines. I also need to check whether creatmifLinearRingtxt has the same gap.

The test uses one KML text with two LineString placemarks and two Polygon placemarks. Because they are mixed, each builder also has to ignore the other kind. The line builder must return exactly three segments, in order, with altitudes kept (the second line uses altitude 5). The ring builder must return the three closing segments of the triangle and then the four of the square, and nothing from the line placemarks. A small regex helper pulls out the coordinate strings, so the assertions do not depend on the header or style text.

For MIF, the test builds the full expected string: miffilehead, "Pline 3" with three "lon lat" lines, the pen line ending in a newline, then "Pline 2" with its two vertices and the pen line again. This checks the vertex counts, that altitude is dropped, and that no record runs into the next.